Physics layer numbers are written as raw literals all over the game: 8 for blocks, 9 for the rocket hitmask, 15 for map objects, and sometimes the bare mask 256. The scene setup that builds the block prefab and the map objects uses these numbers too. If any layer is renumbered, the prefabs, raycasts and layer names can silently fall out of step. Every place should refer to one shared definition of each layer, and behaviour should stay the same.

In the scene builder, the editor's default layer, the block prefab's layer and the layer of map objects and their models are all set to the literal numbers 8 and 15. Elsewhere, the layer-name registration, the MapEditor, Jetpack and AIController raycasts, the AIPathTester and Controller ground checks (which pass 256 rather than 1<<8), and Rocket's hitmaskLayer of 9 each repeat the same values. Nothing ties these together, so an edit in one place can leave a prefab on a layer that a raycast no longer masks. I'm putting blockLayer, hitmaskLayer and mapObjectLayer on Globals as constants and replacing every literal with them. Rocket keeps its own const but takes its value from Globals, so code that already reads Rocket.hitmaskLayer keeps working.

The values themselves don't change. 256 equals 1<<8, so every mask computes to the same number it does today. I'm leaving layer 2 (Ignore Raycast) and 14 (EditorGrid) as they are. Layer 2 is Unity's built-in layer, and the grid layer could be handled in a later pass. The comments that still say "layer 8" and "layer 15" probably need updating too. While I'm here, the scoreboard and clock checks against game mode 0 and 1 can use the named enum values. A test should check that the built block prefab's layer, and each map object's and its model's layer, match the masks that the editor and deleter raycasts use.